The timed-chest tutorial step no longer compiles. The timed-chest view model and the unlocking display have renamed their state-change events and some of their state values. The tutorial still subscribes to the old event names and compares against the old enum members. It needs to follow the new names so the tutorial builds again and keeps guiding the player through opening a chest as before.

When the tutorial becomes active, it adds a listener for TimedChestEvent and hooks OnStateChanged to viewModel.onStateChanged. It also hooks OnPurchaseStateChanged to unlockingDisplay.onStateChanged, and unhooks all three when it is deactivated. OnPurchaseStateChanged shows the pointer on the home button when the purchase state is PurchaseState.Normal and the chest is premium. The pointer logic switches on TimedChestViewModel.State.Start to decide which rewards button to point at. These members have been renamed. The view model's event is now StateChangedEvent and the display's event is OnPurchaseStateChanged. PurchaseState.Normal is now Idle, and State.Start is now Overview. The fix is a straight rename that keeps the same handlers and the same meaning. I am not rewriting the logic or listening some other way, because the tutorial's behaviour should not change.

The subscribe and unsubscribe paths have to stay symmetric. If one side gets the new name and the other does not, the build breaks or a handler stays attached after deactivation. One small oddity is that the display's event now shares its name with our handler, OnPurchaseStateChanged. That is legal, but it reads oddly, so I will look carefully when wiring it. The other state cases in the switch probably need a check that they still match the renamed enum. A test should confirm two things. First, activating and then deactivating the tutorial leaves no handlers on either event. Second, the premium pointer still appears on the home button when the display reaches Idle.